When trigger zones overlap, the player's mode gets lost. Leaving a queued push-pull or touch zone drops the player out of the mode they are still in. Leaving a climb zone does not hand over to a queued zone of another kind. Overlapping zones should keep the current mode and then pass cleanly to the next one.

In PlayerController's exit handling, the PushPull and Touch branches call SetState(PlayerState.PlayerDotState) before checking whether the collider is currentArea. So leaving a zone that is only queued in nextArea still resets a player who is climbing or sliding. When Climb is the current area and exits, the next queued area becomes current without being replayed through OnTriggerEnter, so a queued Slide never starts. Slide does replay a different kind, but it replays without first returning to PlayerDot. I'll move the PlayerDot reset inside the currentArea check. In each branch, when the next area is of another kind, I'll clear currentArea, reset through PlayerDot, and replay through OnTriggerEnter. For PushPull and Touch, that also means clearing pushPull or inTouchArea and showing the crouch button first.

The test should drive a whole chain with SendMessage. A queued PushPull leaving while climbing keeps Climb. A Slide queued behind Climb takes over when Climb exits. A Touch passing through leaves Slide alone. A PushPull queued behind Slide ends in PlayerDot with Grab active.